The helper named PersistRow does not persist anything. It only hands a freshly created, detached row to the connection's PreparaarFila so the row can be prepared before the item's properties are copied in. Readers take it for a save step. Rename it so the name describes what it actually does.

Right now the loop creates a row with CreateRow(dataTable), passes it to PersistRow, copies the item's properties onto it with Accessors.CopyProperties, and then adds it to the table. PersistRow is a NoInlining static method. It casts the connection to Dbf.CommandRunner and calls PreparaarFila on the row. The comment just above says PreparaarFila sees a detached, default-filled row. Nothing is written anywhere at that point, so "Persist" misleads anyone reading the loop. The unclear Spanish-ish name PreparaarFila also suggests preparation. I'll rename the method to PrepareRow and leave its body and attribute unchanged.

This is a rename only, and the order of prepare, copy and add stays as it is. Other callers of PersistRow in the project still need a search, because the method is internal. A neighbouring misnamed method, GetTypeSize, which supplies the resource prefix, gets the same treatment, along with the comment that mentions it. A test only needs to show that the exported rows come out identical to before.